When the tag-condition editor opens on an existing condition, the saved minimum and maximum limits sometimes come back wrong or are lost. The stored limits should load intact every time, so that re-opening and saving a condition does not silently change its range.

Right now the initializer clones the condition info and calls uiTagControl_Trigger.Clear() and LoadProperty(...) with the TagID. It then works out ValueCondition, and only after that does it fill uiNumericTextBox_Min and uiNumericTextBox_Max from LimitMin and LimitMax. Loading the tag probably fires a handler that clamps the limit boxes into the range of the tag's type. At that point the boxes are still blank, so that handler either can't read a value or overwrites them with defaults. Any clamping it does also runs on nothing. The saved limits never get checked against the tag's range before the later SetValue calls write them in raw.

The simplest fix is to move the two SetValue calls ahead of Clear and LoadProperty. The clamp then acts on the real saved values. I considered turning the handler off during init, but that would skip the clamping, and I want the clamping to happen. I still need to check that Clear() doesn't reset the limit boxes, and whether the format style depends on the tag before it loads. A test should load a saved condition whose limits fit the tag's range and confirm they come back unchanged. It should also load limits outside that range and confirm they get clamped.